In the worm boss AI, the field that tracks how long the current skill has been playing is named `currentSkillTime1`. It sits right next to `currentSkillTime`, which does something different: it is the cooldown-style timer that works against `fixedSkillTime`. The near-identical names make the timing code for skill01 and skill02 hard to read and easy to mix up when tuning the percentage thresholds. Rename the elapsed-time field so its purpose is clear. Behaviour should stay exactly the same, including every threshold and every reset point.

Two floats in this class differ only by a trailing digit. `currentSkillTime` is private and sits beside `fixedSkillTime = 10.0f`, so it probably paces when the boss next picks a skill. `currentSkillTime1` is set to zero when skill01 or skill02 starts. It then grows by `Time.deltaTime` each frame while `controlPosture.skillTime` counts down. The skill-phase checks compare it against fractions of the clip duration, `mAnim[...].length / mAnim[...].speed`: 0.31 of skill02 spawns the blood orb at the player, 0.07 of skill01 spawns the charge effect, and 0.54 of skill01 drains weapon energy.

The problem is readability, not a bug. A reader who sees `currentSkillTime1 >= ... * 0.31f` can easily take it for the skill cooldown. An edit to one timer could then quietly break the other. What the value actually holds is the time elapsed since the active skill began, so I'll call it `skillElapsedTime`.

I could merge the two timers or move the elapsed time into `controlPosture`, since `skillTime` already lives there. Either one would change when values get reset and how other code reads them, and I only want clarity. A plain rename inside this class is enough. The field stays private with the same type and no initializer, so it still defaults to zero just as before.

Every use needs updating: the declaration, both resets in the skill-selection branch, the increment in the skill02 update block, the 0.31 check, the increment in the skill01 update block, and the 0.07 and 0.54 checks. The comparisons keep exactly what they have now: `>=` for the skill02 orb, `>` for both skill01 checks. Because the field is private, I don't need to search the project for outside references to `currentSkillTime1`. That holds for subclasses of `MonsterAIBossWorm` too, since a field declared without an access modifier is private in C#. I also need to check any serialized data. The field isn't public and has no `SerializeField` attribute, so Unity probably doesn't serialize it, but that's worth a quick look.

Testing should confirm nothing changed. For each skill, the effects must fire at the same fractions of clip time: the orb once at 31% of skill02, the charge effect once at 7% of skill01, and the energy drain once at 54%. The energy must still be floored at zero. The timer must still reset to zero whenever either skill starts, so a second cast replays every phase.